The subject filtering on the report card screen is applied to the wrong kind of teacher. Today, when a homeroom teacher (担任) is logged in, subjects with no teacher registered in the specialist assignment table are dropped from both the viewpoint count and the drawn grid, while a specialist teacher (専科) sees every subject. It should be the other way round: a specialist should see only the subjects they are assigned to, and a homeroom teacher should see all of them. Otherwise homeroom teachers lose subjects they are responsible for.

Every subject loop in this form has the same guard. If G_TeacherKbn equals 先生区分.担任.ToID(), it looks up the subject in G_TC.L_TC_SENKA.FindData(G_Nen, SubjectCd) and skips it with Continue For when TeacherId is empty. The guard runs in the first pass, which counts viewpoints for each execution mode. In 起動モード.通知表 that pass only counts rows with HyojiFlg 1. In the other mode it goes through GetTestSubject(False, G_Nen) with no HyojiFlg filter. The same guard then runs again in the drawing loops for each mode. So today the class teacher's view is trimmed to the subjects that happen to have a specialist attached, and the specialist's view is left unfiltered.

The cause is only the enum member in the comparison. The L_TC_SENKA lookup ("is a specialist registered for this grade and subject") only makes sense for filtering a specialist's own subjects. The fix is to compare against 先生区分.専科 in every one of these places and leave the TeacherId check as it is. I could instead negate the test and write "not 担任". But I can't be sure 担任 and 専科 are the only values G_TeacherKbn takes, so matching 専科 exactly keeps the fix narrow. I could also switch to G_TC.CheckSenkaSubject, which another screen uses. Keeping FindData here avoids changing what this form considers "unregistered" at the same time.

The counting pass and the drawing passes have to stay in step. The count decides how many viewpoint columns are laid out, so if I fix the count but miss one drawing loop, cells end up misaligned or run past the counted size. That is why all six occurrences in this file change together: the two counting branches and the drawing loops for both modes. The comment above the count, which names the teacher type, needs the same correction. The other screens that carry this guard, the bulk input screen and the other F_AyumiL partial, change the same way, so the whole report-card feature behaves consistently. A comment in the bulk input screen still describes the filter as applying to a homeroom teacher and probably wants updating separately. Any other place that compares G_TeacherKbn against 担任 for specialist filtering still needs a search.

One edge case I should confirm is what FindData returns when no row exists for the grade and subject. The code reads TeacherId straight off the result, so it probably returns an empty row rather than Nothing. Otherwise specialists would now hit a null reference where homeroom teachers used to. The HyojiFlg filter in the 通知表 count stays as it is and is independent of this.

A test should load a year database with a grade that has one subject assigned to a specialist and others without. With G_TeacherKbn set to 専科's ID, only the assigned subject should be counted and drawn. With 担任's ID, every subject should be counted and drawn. In both cases the viewpoint count should match the number of columns the drawing loops produce, in both execution modes.